The thread-safe UI helpers in the monitor form that set a text edit's text and a simple button's enabled state each build a throwaway object array just to marshal their arguments. That adds noise to simple code. They should pass the arguments directly while behaving exactly as they do now.

SetTextEditText and SetSimpleButtonEnabled follow the usual pattern. When InvokeRequired is true they re-post themselves through BeginInvoke with their typed delegate. Otherwise they set textEdit.Text or simpleButton.Enabled directly. Each marshalled call first fills a local object array with the two parameters and hands that to BeginInvoke. BeginInvoke's argument parameter is a params object array, so the compiler builds the same array when the arguments are listed inline. The explicit local is redundant.

I'll pass textEdit/text and simpleButton/enabled straight to BeginInvoke. The boolean is still boxed and the call order and async semantics stay the same. Neither call has a single argument that is itself an array, so params expansion can't misbehave here. Other helpers in the file probably use the same idiom and are worth a look for consistency. Nothing needs a new test, but an existing check that a background-thread call still updates the control would confirm it.